When no entry is selected in the flash combo box, the code that checks whether row 3 shows the 뻽뻥 entry throws a NullReferenceException, and the UI logic breaks. The check should quietly treat "nothing selected" as "not that entry" and not crash.

The handler compares flashComboBox.SelectedItem.ToString() against the localized 뻽뻥 string. If it matches, it removes the 뻽뼡 and 뻽뽞 entries from the combo box items. SelectedItem is null whenever nothing is selected. That can happen right after the items are repopulated, or after a removal clears the selection. Calling ToString() on that null reference throws. Convert.ToString(object) returns an empty string for null, so the comparison just evaluates false and the removal branch is skipped. That is the right meaning: with no selection, row 3 does not show 뻽뻥.

I could write an explicit null check or use the null-conditional operator. With the null-conditional, though, the expression would yield a nullable bool and would need its own comparison to true. Convert.ToString keeps the call a single expression, and the behavior for non-null items stays the same. It assumes the localized 뻽뻥 string is never empty; that probably holds. Other SelectedItem.ToString() calls in this file probably deserve a look too. A test should pin down two things: with the selection cleared, the handler runs without throwing and leaves 뻽뼡 and 뻽뽞 in the list, and with 뻽뻥 selected, both are still removed.